In the main window's tension and weight views, the primary measured value is read through an explicit `.Item(i)` accessor on the series. Every other column of the same series is read by plain indexing, such as `DateTime(i)`, `TensionTop(i)`, `Temperature(i)` and `NetWeight(i)`. I want the main value read the same way, by indexing the series directly, so the code is consistent with how the series types are meant to be used.

Nothing visible may change. The table still shows raw tension values. The chart still scales them by the selected tension unit. Weights still show two decimals.

In the tension section, the form loops over the tension series and fills `dgvTension`. The first cell holds `hd.Tension.DateTime(i)` and the second holds `hd.Tension.Item(i)`. The remaining cells hold `TensionTop(i)` and `Temperature(i)`. The chart code then puts the same bottom-tension value into `FormatTensionGraph.PeData.Y` for series 2, series 4, or both, depending on whether the timestamp falls inside the measurement window. That value is always multiplied by `tuTensionUnit`. The weight table does the same kind of thing: it formats `hd.Weight.Item(i)` with "0.00" next to `NetWeight(i)` and `DiffWeight(i)`.

The odd one out in each row is the main value. It is the only one that goes through a named `Item` member instead of being indexed directly on the series. My reading is that the series types treat the main value as their indexed default, so `hd.Tension(i)` and `hd.Weight(i)` mean the same thing as the `.Item(i)` calls. Writing them that way makes the main value look like what it is, the series itself, and stops the form depending on the member name `Item`. Before relying on that, I need to confirm the tension and weight types declare `Item` (or whatever the indexer is called) as `Default`. In VB that only works for a parameterised property. If they don't, the short form won't compile and the types need that declaration first.

I prefer this over leaving `.Item` in place, which only keeps the inconsistency. I also prefer it over adding a separately named accessor for the bottom tension, because that would put a third way of reading the same number into the code. Copying the values into a plain array first would add work inside loops that run once per data point, for no benefit.

Behaviour must not shift. The table cell still receives the unscaled value. Every chart assignment still multiplies by `tuTensionUnit`, which the existing comment spells out: the chart follows the selected unit while the table shows raw values. The weight cell still gets text rounded to two decimals, for example 12.346 becomes "12.35". The branching on `StartMeasurement`, `StopCalculation` and the measurement window, the series slots 2, 3, 4 and 5, and the -99999 placeholders in `Xii` all stay as they are. Only the expression that fetches the value changes. The loop bounds and the `n` row counter are unaffected.

Other places in the project probably read these series through `.Item` as well, for example export, calculation or report code. Those still need a look so the whole project uses one style. Mixing forms would compile fine but defeats the point. The rest of the form is being split into partial files at the same time, with helpers like `SaveStatusChanged`, `OpenFile` and the renamed `SetUserAccess`, so I should check that the new files do not reintroduce `.Item` reads on these series.

A test should load a data set with known tension and weight points. It should check that cell 1 of each tension row equals the raw value at that index, and that the chart Y value in series 2 or 4 equals that value times `tuTensionUnit` for points inside and outside the measurement window. It should also check that the weight cell shows the value formatted as "0.00". Comparing these against what the `.Item` form produced pins down that the indexer and `Item` really return the same element.